The isolated-storage trial store cannot be created for a named product with a trial flag the way the trial base expects. Its messages also never reach the user. It should be constructible like the database-backed store, and its notices should appear in the application's usual message box.

Today this class only has the existing initialisation that sets _bIv to the ASCII bytes of "IV_PLHDR". It has no constructor taking a product name and trial flag, and it does not supply its own way to show messages. TrialLicenseBase probably now expects both: construction with those two values, and a subclass-provided ShowMessage. The database-backed sibling, EvaluationDataPersistence, needs the same pair, so the two stores should match. I am not looking at or changing how the base class reaches its state. The new constructor only forwards productName and trial to the base.

For ShowMessage I use DevExpress.Xpf.Core.DXMessageBox.Show, so the dialogs match the rest of the WPF UI rather than a plain system box. I still need to check every place that creates either store so it passes the product name and flag. I also need to confirm the base signature matches. A test should check that both values reach the base unchanged and that a message goes through the override.